On Mono, clicking the navigator's "add new" button for circuits creates the new record, but the form stays on the previously shown record. The user should land on the freshly added circuit. Separately, the frequency readout in the Smith chart label should stay on one line.

In bindingNavigatorAddNewItem_Click the handler assumes the binding navigator has already moved to the new row after AddNew. Under .NET that holds, but under Mono BSCircuits stays on the old position. The following savePersistent and the resets of button19, button15 and mps then act while the old record is still current. The simplest fix is to call BSCircuits.MoveLast() at the top of the handler, since a new item appends at the end. I would rather keep the navigator's built-in AddNew flow than replace it with my own AddNew call. I will note the reason in a comment. If the list is sorted or filtered, the last row might not be the new one, so that needs a look. A test should check that Position equals Count-1 after the click.

In the Smith chart code, the loop that finds the matching point with CSmith.compareP adds the frequency to s after a newline. That probably makes the label grow taller. I will join it with spaces so it stays on the same line as the text before it. The "0.000" format and the break stay the same.